The panel's settings page lets each time value be shown in one of two units, such as minutes or hours, or tenths of a second or seconds. The model keeps only the number, so the chosen unit is lost when settings are saved and reloaded, and the page falls back to a default unit. The unit each time was entered in should be stored alongside its value. The unused digit-removal setting should also go.

Centrale today holds bare integers for refreshNTP, refreshDDNS, periodoPollingKNX, the three fault-notification delays and tempoAllarme. Only periodoPollingKNX says what it means, through a comment saying "tenths of a second". Nothing records which unit the user picked, so the page cannot restore it. I'll add one int per time, named after the value with a UM suffix, where 0 means the smaller unit and 1 the larger. The class summary will give the pairs (minutes/hours, tenths/seconds, seconds/minutes) in place of the KNX comment. I'm using a plain int rather than an enum or a bool because the page probably binds a two-item selector by index, and an int matches that binding. Defaults of 0 keep current behaviour for stored configs that lack the new fields.

eliminaCifre is dropped. Its users, and any code that reads or writes the saved settings, still need a look so nothing references it. I also have to check whether the stored number is kept in the chosen unit or is always in the base unit, because the conversion code must agree with that. A test should round-trip each UM field through save and load, and check that data missing a UM field loads as 0.